Building a `Repository` model by hand means passing all twelve constructor arguments, even for a quick test object or a partial update where only a slug or name matters. Callers should be able to give only the fields they care about and leave the rest unset.

Right now `Repository` has a single constructor that takes every field positionally: slug, name, scmId, state, statusMessage, forkable, project, isPublic, links, legacyLinks, legacyCloneUrl and description. Nothing is optional, so any code that just wants a repository with a slug has to write out eleven nulls. Every parameter is already a reference type or a nullable `bool?`, so null is a natural "unset" value for each one. Giving them all a default of null keeps the JSON binding intact, including the `[JsonProperty]` renames for "public", "link" and "cloneUrl", and lets callers use named arguments.

I'd rather do this than add a second, shorter constructor overload. An overload would probably confuse Json.NET about which constructor to deserialize through, and it would duplicate the assignments. One thing still needs a look: the base constructor receives `links` and `legacyLinks` as null, so I should check that it tolerates nulls. A test should pin two things: `new Repository(slug: "x")` leaves the other properties null, and deserializing a full JSON payload still fills the renamed fields.